The generated MoveNext entry point for the IEnumerator<object> wrapper packs the store into oarg_0 and the status code into a single conditional expression. It needs to be valid, readable C#: return 0 with the marshaled item on success, 1 at end of sequence, and write oarg_0 only on success.

Today the method returns `@this.MoveNext() ? ((*oarg_0 = VariantMarshaler.FromVariant(...)), 0) : 1`. That reads like a C-style comma sequence, but C# has no comma operator. The parenthesised pair is a tuple expression, so the true branch is a tuple while the false branch is an int. That mismatch will not form a valid int return, which is probably the root cause. I am replacing it with a plain `if (@this.MoveNext()) { *oarg_0 = ...; return 0; } return 1;`. This keeps the same contract: the item is marshaled through `VariantMarshaler.FromVariant` with `PyExceptionOrigin.PyInterrupt`, oarg_0 is written only when a step succeeds, and it stays untouched on 1.

A helper that does the assignment and returns 0 would also work. A statement form is simpler and matches what the hand-written enumerator class already does. The try block and its catch clauses stay as they are, so marshaling exceptions still reach them. The same expression appears in the string, Range, ListObject and TextBox enumerator stubs, so those change identically. The TextBox stub's comment that talks about a "comma expression" probably needs a look too. A test should walk a short sequence and check that each step returns 0 with the item. It should also check that the final call returns 1 and leaves a sentinel in oarg_0 unchanged.